If the user closes the ECM Commander dialog while a scan is still running and the scan then fails, the error handler itself throws, because it tries to update a form that no longer exists. That can crash the application. A failed scan after the dialog is closed should end quietly.

The scan runs off the UI thread. Its catch block logs the exception with Log("FEHLER: " + ex), then calls BeginInvoke to re-enable m_btnRun and reset m_running. Save stays disabled. If the dialog has already been closed and its handle destroyed, BeginInvoke throws InvalidOperationException. Log may also marshal to the UI, which still needs a look, so it could throw the same way. That second exception escapes the catch block on a background thread. On a thread-pool thread this can take the process down.

I'll wrap the whole failure handling in a try and catch only InvalidOperationException. A closed form leaves nothing to update, so swallowing is correct there. I'm not adding an IsDisposed or IsHandleCreated check first, because the form can close between the check and the call. Catching keeps that race harmless. Any other exception type should still surface. A test should close the form mid-scan, force a failure, and confirm nothing escapes. It should also confirm an open dialog still gets Run re-enabled and Save left disabled.